Meeting times misbehave when edited. If a meeting's start moves to an earlier day, its end should follow and keep the same hour. An end pushed past midnight should stop at 23:55 on the start day, so a meeting never spills into the next day.

The end a user sees should follow the start. I still need to check how `MeetingModel` reconciles `To` when `From` changes. Probably the end stays on the old day when the start moves earlier, or it carries into the next day when a late start adds an hour. A meeting starting at 09:00 on 10 March and moved to 5 March should end at 10:00 on 5 March. An end of 00:30 on 6 March, from a 23:30 start plus one hour, should settle at 23:55 on 5 March rather than roll over.

I want one test that pins both rules through the public `From` and `To` setters, not through any private helper, because those setters are what the screens drive. It sits with the other shared UI tests in the same test class. The midnight case matters most, because a naive "end = start + 1h" default is exactly what produces a next-day end, and the clamp must catch it.